The precursor tree project manager node no longer compiles. It refers to a source field that is never declared, and it imports namespaces and an alias it does not use, some of which may no longer resolve. The GUI project needs to build again without changing how the node behaves.

PrecursorTreeProjectManagerNode probably reads and writes source_ in members such as HasSource, but the class never declares it, so the build fails there. It also pulls in Messages, Parsing and purifier_api.devices and defines a ProgressArgs alias. Those usings appear unused, and some may point at namespaces that no longer exist. The neighbouring nodes and views have the same problem: PeakListTreeSequenceTagNode, ProteinsTreePeptideNode, PeakListTreeProjectNode and the TIC views are each missing their backing fields, and SourceTreeTicNode is missing its Source property.

The narrowest fix is to declare a private ISource source_ and drop the dead usings, rather than redesign the class around a property. That keeps every existing use of source_ working as before. Before deleting each using, I need to confirm that no remaining type in the file depends on it, ProgressArgs in particular. The real test is a clean compile of the whole GUI project, with HasSource still reflecting whether source_ is set.